This RepairConnect view model still imports namespaces it no longer uses and lacks the shell models namespace it now needs. The shell project should build cleanly without leftover dependencies, so the view model should reference only what it actually uses.

Right now the view model imports the SDK's Enumerations namespace, the localization resources and the shell's view model interfaces. I believe none of these are used any more, probably because localized strings and enum lookups now sit behind the services. What it does need is a type from Dorvodor.Hds.Shell.Models, likely the component or fault model that the fault service now works with. The fault service is gaining ways to get the current component list and the selected fault's protocol and source address, so this view model can ask the service instead of working those out itself. I will drop the three unused imports and add Shell.Models, rather than fully qualifying each use.

Adding Shell.Models next to Common.Models carries a risk. FaultService aliases FaultModel to the Shell.Models type, which suggests the name clashes between the two namespaces. So I still need to check any unqualified FaultModel here. The Component alias stays so the SDK Component type does not clash with System.ComponentModel. The check is that the project compiles without ambiguity errors and the component selection still reaches the service.